The profile and tournament tests build their own copies of the popups by hand: the nickname popup, its save button with an outlined label, an edit button, and the tournament intro's reward boxes and progress steps. Those hand-built copies can drift from the real screens, and the tests end up checking their own setup instead of the game. The tests should open the screens the normal way and work with the hierarchy those screens really have. The nickname flow should still cover save enabling and disabling with the text, the edit button opening the avatar shop, and saving a new name.

Right now the nickname test calls a helper, OpenNicknamePopup. It creates an inactive "AddNickNamePopup" GameObject and adds the AddNickNamePopup component. It finds "saveButton" and "inputField", adds a "label" child with Text and Outline, makes a separate "btnEdit" button, and wires both buttons' onClick to OnSaveButtonPressed and OnEditButtonPressed. Then it parents the popup under the UICanvas and pushes it by hand. Presses go through Tap, which calls OnPointerClick(null) and then runs 0.6 seconds. That means the test trusts listener wiring it wrote itself, and it copies structure that should come from the popup's own content.

I want the popup to come from StackManager.Instance.SpawnUIScreen("AddNickNamePopup", false, true), like UserProfilePopup already does. After one Engine.Frame I look up inputField and saveButton under the spawned popup. I drop the hand-wired listeners, so pointer clicks on the buttons are not a reliable way to reach the handlers. Instead, a small helper calls the handler directly with a transform and then runs the same 0.6 seconds. I pass the save button's transform to OnSaveButtonPressed. For OnEditButtonPressed I pass the popup's own transform, because I no longer build a separate edit button. It still needs a look whether either handler reads anything from the transform it gets.

There is one edge case. The old test tapped save while it was disabled and checked that nothing happened. With direct handler calls that check no longer means anything, because calling the handler skips interactable entirely. I replace it with the state that guards the button: save.interactable is true after typing "Bob" and false after clearing the field. The test should still check that "Player" shows first, that edit brings up "ShopScreenAvatars" and back returns, and that saving "Ann" updates txtNickName and leaves "UserProfilePopup" on top.

The tournament tests follow the same idea. I drop the PrefabContent builder, the Child helper and the static hook that filled RewardContainer, and let the loaded intro supply its content. That brings out a real case in LevelTournament_Intro. When every reward is already on the track, no reward child is active, and indexing activeChilds at Count - 1 throws. The check therefore needs to make sure activeChilds has at least one element before it looks for a line to hide.